Each CAN port currently has separate send grids for standard and extended IDs, set up through data-source binding. That does not suit CAN FD. I want one send grid per port that shows No, mode, ID, RTR, FDF, DL, data, timer and status, and that can safely be reset from any thread.

This file declares delegates that move work onto the UI thread for the separate standard and extended grids. Two of them set a grid's DataSource and two of them initialize a grid. The send grids are being rebuilt as one unbound grid per port, with nine named columns and a matching DataTable_CANxTxDGV that rows are added to in parallel. With that design nothing needs to marshal a DataSource assignment or the old per-type setup, so those four callbacks become dead. I could rebind the new table through the old DataSource callback. I am not doing that, because binding would probably let the table redefine the grid's columns and undo the fixed widths and read-only layout.

I keep AddCANEXTDGVRowsCallback and AddCANSTDDGVRowsCallback for now. I still need to check whether anything calls them. The project has to build with no remaining references to the removed delegates. A test should call the port reset from a worker thread and confirm three things: nine columns, an empty table, and the selection reset to -1.